The portrait's floating-number handlers in Portrait are hard to read. In the heal handler, `_p` and `_s` are throwaway names for the prefab and its clone. In the damage handler, `_s` holds the damage type string. So `_s` means a GameObject in one place and a string in the other. Please tidy the naming so each handler reads clearly, with no change in behaviour.

In the heal handler, the code fetches PrefabManager.Instance.LifeSCT into `_p`. It instantiates that into `_s`, then pulls the SCT component from `_s`. The `_p` local is never used again, so I'll pass the prefab straight to Object.Instantiate and name the result `_go`. In the damage handler, `_s` is the string from n.data["type"]. It is compared against Constants.DAMAGE_TYPE_ARMOR to pick ArmorSCT and lift `_y` from 30 to 80. The same `_s` name means a GameObject in one method and a string in the other, which is what confuses readers. Calling it `_type` says what it holds.

I'm keeping `_p` in the damage handler because it really is reassigned there. Everything stays a rename or an inlined local, so the null handling is untouched. A missing "type" still throws on Equals, and a missing amount still throws on .Value. Nothing outside this file refers to these locals. A quick test that heal and armor/life damage still spawn the right SCT prefab, with the same message and height, is enough to confirm nothing moved.